The test for continuing a saved workflow only checks that the elapsed time shown after pressing Continue equals the time saved before. It does not check that the timer actually starts running again after resuming. A session could be restored with the right time but never count further, and the test would still pass. I want the test to let some time pass after Continue and confirm that tracked time grows by about that amount from the saved value. While I'm in this file, I'd also like the fully qualified type names tidied into plain names.

In the continue-or-restart test, I reopen the app, read the saved time into `kept` through `Time(app)`, and press ContinueButton. The test then asserts `kept` is between 1 and 10 seconds, checks the instruction and progress texts, and asserts `Time(app)` still equals `kept`. That last check only proves the value was restored. It can't catch a resumed session whose tracking never restarts, and it would even fail if a frame passed and the tracker really did advance. What matters is that the time keeps counting from the restored value.

My plan is to pass a duration to the Click helper, `Click("Canvas/ContinueOrRestart/ContinueButton", 1f)`. I believe it waits about a second after the click, but I still need to confirm how the helper uses that argument. Then I resolve `ITimeTrackingService` from `app.Main` and call `FinishTracking()`. I'm assuming it returns the total tracked time, including the restored part, and that should be checked. I subtract `kept` and require the difference to fall between 1 and 2 seconds. The lower bound shows the clock ran for the wait. The upper bound shows it carried on from `kept` instead of being added twice or running from an earlier start. The 1-to-2 window allows for frame timing without making the test flaky. I call the service directly rather than reusing `Time(app)`, because I'm not sure that helper reads the live tracker and not a stored value.

The clean-up is separate. Dropping `using System;` lets `Object.FindObjectsOfType<MediaPlayer>()` resolve without the `UnityEngine.` prefix; I assume UnityEngine is already imported and need to check that. Importing `Zallabex.TrainingApp.Simulation.Input` lets the control-unit test use `GetComponent<VirtualToggle>()`. I should make sure nothing else in the file relies on the System namespace.